The Top 10 tab-switching loop in ChangeTrackTop10 is hard to read. Its locals are one-letter or cryptic names such as c, comp, l and lab, and the label colour is set through a redundant double cast via UIWidget. Nothing is broken for players. The selected tab still gets the selected sprite and an orange label, and the other tabs go back to white. Still, anyone maintaining the track-switching code has to decode it first. The loop should read clearly while behaving exactly as it does now.

The loop walks globalSettings.Top10TabComponents and Top10TabLables in step, so a tab's index is its TrackID. For each index it coerces both entries to GameObject. It then sets the UISprite's spriteName and the UILabel's color. The tab whose index equals TrackID gets "WhiteBorderTabSel" and the orange Color(1, 0.62f, 0, 1). Every other tab gets "WhiteBorderTab" and white. The logic is fine. The problem is only in how it is written. The raw entries are c and l and the cast results are comp and lab, so the reader cannot tell which is the tab and which is the label. The color assignment also casts the UILabel up to UIWidget, which says nothing useful.

I'll rename the raw objects to tabEntry and labelEntry and the GameObjects to tab and tabLabel. I'll also drop the UIWidget upcast, because color is reachable on the UILabel directly. I'm keeping the Boo RuntimeServices.Coerce guard as it is. Replacing it with a plain cast could change behaviour if an entry isn't already a GameObject, and this is a readability pass, not a behaviour change. I'm also not merging the two arrays or pulling the colors out into constants. That would go beyond tidying names. GoToDifficulty gets the same kind of cleanup in parallel, so the two stay consistent.

Edge cases stay as they are. The loop still reads Top10TabLables[i] for every index of Top10TabComponents, so the arrays must still match in length. A missing UISprite or UILabel would still fail the same way. There's nothing new to test. A check that switching TrackID still gives exactly one tab the selected sprite and orange label, with the rest white, pins down that nothing moved.